There is no test today of where a new HMI object ends up by default when it is created on a device. The expectation is that the default parent is the folder for the object's type, and that this folder sits under the device. A regression here could place objects in the wrong spot or leave them without a folder, so the rule should be covered by an automated test.

The manager tests cover only GetDefaultName, for example the "Unknown object" fallback. Nothing covers GetDefaultParent on a manager taken from project.Factory.GetManager. That method matters for objects created under a device: the folder for the type probably has to be found or created under the device, which in turn reaches its HMI application through the Target attribute. To exercise it, the test store needs a small host-like setup. The device type gets the HMI object factory business logic so that it counts as an HMI object. FolderData is registered. A device and an application are created, the application is linked back through "HmiDevice", and the device's ICoreAttributes.Target is set to the application. A widget of a registered "Test.Widget" type is then created under the device with the name "First".

The test should check two things. First, the returned parent is of type FolderData.FullName. Second, the folder's core parent is the device itself, checked by reference. I am not testing objects outside a device or objects whose device has no target; that behaviour still needs a look. The test needs the Siemens.Automation.DomainModel namespace, probably for CreateParams. Mocking the manager would miss the real lookup through the device, so I build the setup in the store.